Two things in the built menus do not match the game. On the main menu, the "get full game" button is visible as soon as the menu opens, though it should start hidden and appear only when the view's own code decides to show it. In the pause menu, the gameplay button layout editor has nothing to drag. Resetting and going back therefore do not record a custom layout or save control positions, as they do from the main menu. Both should behave as in the real game, so the tests exercise the true flows.

The scene builder sorts the main menu's objects into named arrays. MainButtons holds what is visible when the menu opens, and HiddenAtStart holds what starts switched off. buttonGetFullGame is currently in MainButtons, so it is on screen from the first frame. It belongs with the popups and other objects the view reveals itself, so I will move it into HiddenAtStart. A test that opens the menu should then assert that buttonGetFullGame is not on screen. I also want that test to carry on through single player, so the move cannot break the normal path.

The pause menu has a different gap. Its builder creates a ButtonPositionsGroup with buttonBackButtonPositions, buttonResetButtonPositions and draggButtonsParent, but it puts nothing under draggButtonsParent. The comment on Controls says CustomGUILayout reads those controls, and that the button layout editor moves them. With no draggable controls present, reset and back in the pause menu have nothing to place or save.

I could copy the seven control names into the pause menu builder, but two copies would drift apart. Instead I will make MainMenuScene.Controls internal, so the pause builder can loop over the same list. For each name it will create a blank DraggButton under draggButtonsParent. It will also add a GUILayoutCreator to that parent, mirroring the main menu, as the new comment there says. The main menu keeps using the array as before, and only its visibility widens. I still need to check that the main menu and the pause menu do not both write into a shared static state that assumes a single editor. I also need to confirm that the names match the PlayerPrefs keys built from Prefs.GUI_LOCALPOSITION.

The test should start a level and press Escape. It should wait about a second for the pause menu, then click buttonOptions, buttonSetGameplayButtonPositions, buttonResetButtonPositions and buttonBackButtonPositions. It should then check three things: Prefs.GUI_CUSTOM_LAYOUT_SET is true, a float is stored for the key built from GUI_LOCALPOSITION plus "jumpButtonx", and no errors were logged. Other changes in the same batch, such as seeding the random numbers at startup and a host test for a client leaving, do not depend on this one, but they ship alongside it.